Arcs in shapes drawn by the add-in come out wrong when their angles cross zero. AngleIn0To360 can return negative values, and AddArc reduces both ends before subtracting them. As a result, a fillet running from 350 to 370 gets a sweep of -340 instead of 20, and a large wrong arc is drawn. Fillet arcs should always be drawn as the short arc between their start and end angles.

Today AngleIn0To360 only applies the C# remainder. That operator keeps the sign of the dividend, so results fall in (-360, 360). The name promises [0, 360), and the code does not deliver it. AddArc then reduces the start and end separately and subtracts them. Whenever the arc crosses a nonzero multiple of 360, the sweep jumps by 360 and the long way round is drawn. I fix the helper itself by adding 360 to a negative remainder, so that -30 becomes 330. Then every caller gets a true [0, 360) value.

For the sweep, I reduce the difference of the ends rather than the ends themselves. That alone always gives a counter-clockwise sweep in [0, 360), which loses direction. These arcs are fillets and are shorter than a half circle, so a reduced sweep above 180 means the arc runs clockwise, and I subtract 360. For example, 10 to 350 gives -20. Exactly 180 stays positive, which is ambiguous but should not happen for fillets. A test should pin down -30 giving 330, 390 giving 30, 350 to 10 giving 20, and 10 to 350 giving -20. A separate edit in the data-button handler resets State to 1 when a handler finishes, and that is unrelated to the angles.